When a submitted store order is opened for preview from the order list, the preview shows only the bill's ordinary detail lines. The promotional items bought and the free gift lines earned are missing, so the preview does not match what was actually ordered. The preview should list them after the regular details.

Right now the bill page fills PreviewItems straight from BillForm.BillData.Detail, keeping only lines whose K1dt700 equals the header's K1mf800. Promo purchases and free-gift lines live elsewhere on the form, not in that filtered detail set, so they never reach the preview. I will put that selection behind a virtual method on the base page so it still gives the plain filtered detail by default. The store-order page for Wbp3001 then overrides it to append BillForm.GetPromoOrders() and then GetFreeOrders(). That leaves other bill types unchanged and avoids special-casing Wbp3001 inside the shared base.

The UI test for the tier-price, free-line deduction order gets a preview step. From the list it taps 編輯. It checks that the header reads "<bill number> 已提交" and that the 可頌 / P002 line appears with quantity 1.0. Then it goes back and does 再來一單 as before. Because 再來一單 now runs after a preview round-trip, it is probably the place where the IsBeBuy reset and the first-edit SetQualityK1dt001 tracking fixes in the form code show up.